On a fresh install, the stored database version never gets recorded. A later start then wipes the data again. Failures during app start (permission checks or opening the SQLite database) are also silently lost. The version should persist after any init, and startup errors should be reported to crash tracking.

Today `settings.DatabaseVersion` is only set to `context.CurrentVersion` inside the branch that deletes an outdated database file. When no file exists yet, as on a fresh install, that branch is skipped, so the version stays at its old value. The next start then sees an existing file with a lower version and deletes it. Moving the assignment after the if block makes every init record the current version, while the outdated-file deletion keeps working as before.

In `OnStart`, the `Task.Run` lambda calls `CheckPremissionsAsync` and `InitSqlContextAsync` without awaiting them. Any exception, such as a `SQLiteException` from a bad path, simply disappears. I'll make the lambda async, await both calls in order, and pass failures to `Crashes.TrackError`. This also means the SQL init no longer starts until the permission check has finished.

Tests should cover two things. A start with `DatabaseVersion` at 0 should leave it equal to `CurrentVersion`. A connection string pointing into a missing directory should produce a Crashes report.